The annotation flow has no end-to-end coverage. A user can place a text annotation on the floor, open its popup, type text and confirm, but nothing checks that the text ends up on the annotation, reaches the server, and that the popup closes. A regression here would lose user notes without anyone noticing.

The test class already drives the floor through helpers such as OpenFloor, PickTool, TapFloor, Popup, Type and OnServer, and it covers chairs and smart-icon bubbles. The scene setup is getting an "Annotations" popup bound to Annotations.PopupAnnotations, an AnnotationText furnishing whose controller is BaseAnnotationController, and an Annotations ribbon button that uses eME_Modes.AnnotationText. That wiring lets me write a test in the same style as the bubble one. I place the note with a tap at (1,0,1). I find the BaseAnnotationController whose node's ParentUuId is the current floor. Then I wait until the node is no longer local, so that a server asset exists to compare against.

Matching on the exact attributesString would be brittle. So I take a snapshot first, send "EditAnnotation" with the note's UniqueId, type "Mind the step" into InputText, and call OnAnnotationChange followed by OnClick. After that I wait for the stored string to differ. The final assertions are that the controller's AnnotationText property holds the typed text and that the "Annotations" popup is no longer visible. Both waits get a 20 timeout because saving to the server is asynchronous.